The menu test file labels its header and every test comment with job codes such as "M1" or "M3 rule". The menu's screens are described in full by the comment text and the test names, so the codes add nothing. They also make each comment depend on a numbering scheme that the test file does not define, and that scheme goes stale if tests are added, split or reordered. I want the codes gone and the file to describe itself in plain words, in line with the promo, damage, level, weapon and ship test files, which are getting the same cleanup.

Right now the file-level comment calls the file "the main menu's jobs (M1 to M13)". Each [Fact] comment starts with a code, either "M1:", "M2 rule:" and so on up to "M13 rule:", and then a sentence about what the test checks. The codes tie each test to an outside list of numbered jobs. The file does not carry that list, so a reader cannot look the codes up. They only tell the reader that two tests belong to the same job, and the test names already show that, except for IgnoreInput_ under M3, by sharing a prefix such as Play_, Back_, Refill_, Leaderboard_ or Bars_.

The codes also make the file harder to maintain. If a job is split or a new menu screen gets tests, someone has to renumber the codes or squeeze a new one in. The numbers then drift away from whatever list they came from. A comment that only describes the behaviour cannot drift like that.

So I will remove the code from each comment and keep the descriptive text as it is. The header becomes "The main menu's screens and the rules they rest on, run from the menu scene as a player presses." The "jobs" wording only fit together with the codes, so it goes too. I thought about turning the codes into something more formal, such as a Trait attribute or a category, but no runner reads them today. Keeping them in any form would just move the same stale numbering somewhere else. Renaming the test methods is also unnecessary: in this file they carry no codes and already read well.

The "rule" label needs care. In the menu file, "M2 rule:" marked a test that pins down an edge of a job rather than its main path. Without the code, the rest of the sentence has to carry that meaning by itself. I read through each one. Sentences like "with no energy, Play at the level select opens the energy panel and starts nothing" and "a full bar does nothing; a server error opens the error screen, whose retry repeats the refill" state their condition plainly, so nothing is lost. The wording after each code stays word for word the same. Only the prefix goes.

The same cleanup touches the promo tests (P1), the damage tests (G9 to G11), the level tests (G12 to G16), the weapon tests (G5 to G8) and the ship tests (G1 to G4). In those files only the comments and headers change. The damage and level files still have method names like G9_EnemyHitAndDeath and G16_Ads, and that cleanup leaves them as they are. Renaming them would change the test names the runner reports, so that is a separate choice I am not making here. In the menu file, a search for "M" followed by a digit should return nothing once I am done.

None of this changes behaviour: only comments change, and no assertion, setup call or method name moves. The test that matters is that the suite builds and every menu test still passes under its current name. That confirms I touched only comments and did not cut into code on a line by accident.